The GUI library's text style API has been renamed. The base colour slot is now CustomColor.ColorBase, and alignment values are now TextAlignment.JustifyLeft, JustifyCenter and JustifyRight. The game's screens still use the old names, such as Ready, Normal, Left and Center, so they no longer build. Update the screens so the HUD and menu text keep their current colour and alignment.

This HUD file builds two separate text styles, one for lives and one for cash. Both set their white colour through CustomColor.Ready and align with TextAlignment.Left. Other screens use different keys for the same base colour: CustomColor.Normal in some places and a bare index 0 in one. The button style, though, already uses ColorHL, ColorNA and ColorSEL. So the colour enum now follows a Color* naming scheme, and the unprefixed base entry is probably ColorBase. I'm moving every style to ColorBase rather than keeping a mix of aliases or raw indices. A literal 0 only works if ColorBase happens to be the first value, which is fragile.

The alignment values map one to one. Left becomes JustifyLeft, Center becomes JustifyCenter, and Right becomes JustifyRight on MenuButtonStyle. The two styles here need to stay separate objects, because the comment says the cash text may be restyled on its own. The remaining screens not covered here still need a check for leftover old names. A useful test renders the HUD and the menus and confirms the text is still white or black and sits where it did before.